When an update or delete fails in the data layer, the operation still reports success. The error text from the data access call is ignored. Failed updates and deletes should come back as errors carrying that message, so callers and users see the real failure.

In the update branch, queryIDAO.UpdateData is called with an out ExcMessage, and ResultType is then set to Enums.Result.Success no matter what came back. The delete branch does the same with DeleteData. So a failure the DAO reports only through ExcMessage is lost, and the caller sees success. In the update path the mail logic runs next, and it probably relies on outputCount and the flags. A failed update could still reach it, or at least get the success result it assumes.

I'll check ExcMessage with ValueConverter.IsBlank straight after each DAO call. If it isn't blank, I set Message to it, set ResultType to Error and return, so the success assignment and the mail step never run. Returning early is better than wrapping the rest in an else, because the following code stays flat. A test should make each DAO call return a non-blank message and assert an Error result with that message and no mail sent. It should also confirm that a blank message still gives Success.